The test session helper always wipes the Plugins/LSPDFR folder before going on duty. That makes it impossible to test startup behaviour that depends on files already present there, such as migrating a legacy PriorityResponse config or detecting an old PriorityResponse.Core.dll. Tests need a way to seed that folder and have the session keep it.

Right now PluginSession resets RageHost and then deletes PluginsFolder if it exists, before writing Config.ini and going on duty. That gives every test a clean slate. But the startup test I want to write has to create a legacy PriorityResponse folder with a PriorityResponse.ini, plus a stray PriorityResponse.Core.dll, before the session starts. Then it checks that MenuKey=F9 ends up in the new Config.ini and that the legacy-dll notice is printed. With the unconditional delete, that setup would be wiped.

I'll add a constructor overload that takes a keepPluginsFolder bool and only skip the delete when it is true. The existing (configIni, params installedPlugins) constructor chains to it with false, so current callers keep the wiping behaviour. I'm avoiding an optional parameter because it would collide with the params array. The test clears the folder itself and seeds it before passing keepPluginsFolder: true. I'll also update the summary comment.